In the ring puzzle, a wrong tap is supposed to restart the round. Today a ring that faded out after a correct tap comes back visible but stays transparent. A ring that was already tapped, or an earlier target, can also keep its "clicked" state into the new round. After a restart every ring should be fully visible and tappable again, and only the new target should count.

When a wrong ring is tapped, RingParent_039 rebuilds ringList from rings, which brings back rings that earlier correct taps removed, and then calls NextRing. Ring_039's init turns the image back on and animates its anchor position to zero, but it never restores alpha. So a ring that faded after a correct tap reappears at zero opacity. Nothing clears each ring's click flag either, so rings marked as clicked in the previous round probably still behave as clicked. That is why tapping the old target after a restart can be handled wrongly. The fix is to reset every ring's click flag on restart with SetIsClick(false), before NextRing, and to fade the image back to 1 over the same 0.2f as the move in init. Fading back in one place keeps the reset symmetric with how rings come back, instead of snapping alpha somewhere in the parent.

The existing test taps the target and then a wrong ring without waiting or checking the rings' images, so it never catches either problem. The extended test should tap the target and wait 1.1 seconds for the fade, then note the new target and tap a ring that is neither. After 0.3 seconds it should check that every ring's image is active with alpha 1. It should then keep restarting until the target differs from the old one, tap the old one, and assert that ringList still holds three and there are no wins. Three taps on the target should then give exactly one win.